The UFX order request packs the operator number into the stock_account field where the investment account belongs. Orders therefore go out with the wrong stock account and may be rejected or booked against the wrong account. The request should carry the PtinvestAccount value in stock_account, and the nearby comment should describe that correctly.

The packer declares its fields in a fixed order, and stock_account comes right after exchange_type. The values are then added in the same order. In the stock_account slot the code currently passes this.OperatorNo. The existing comment even notes the mismatch: the field is named stock_account, but the value is OperatorNo rather than PtinvestAccount. Because T2 packing matches values to fields by position, the server reads the operator number as the stock account. The fix is to pass this.PtinvestAccount in that slot and rewrite the comment to match.

I leave the field declarations alone and do not reorder anything. Reordering would risk shifting every later value, such as StockCode and EntrustPrice. I should check whether OperatorNo is already packed in its own field elsewhere in this request. If it isn't, that probably needs a separate look. I should also check that PtinvestAccount is populated by callers. A test should unpack the request and assert that stock_account equals PtinvestAccount and that the following fields keep their values.